Calls that open UI pages go through a PageManager method whose name, bax, says nothing about what it does. The same goes for its sibling baw and a few LobbyManager accessors. Anyone reading the lobby's click handlers has to look up the helper to learn that it opens a page. The page-opening helpers should have descriptive names so the call sites read plainly, with no change in behaviour.

Today UILobby opens the mail page, the slot-machine room page and the room pages through PageManager.bax(path, false). Going by its doc comment, bax opens the page for a prefab path, and when multiple is false it returns an already open page of that prefab instead of creating a second copy. The name is unclear. Its sibling baw, which logs the game type and then delegates to bax, has the same problem. Because C# binds by name, renaming the static method means every caller has to change along with it. That includes the lobby, the profile and register pages, Boot, GameManager and the game UIs. So the rename covers the whole project rather than adding a wrapper and keeping the old name alive.

I'm picking OpenPage for bax and OpenGamePageByPath for baw, and giving the LobbyManager room-enter getter and setter readable names in the same sweep. Signatures stay the same. Callers like OpenRoomPage still null-check the returned GameObject, and the multiple flag keeps its meaning. A search for any remaining bax or baw reference is still needed, including in reflection or string lookups. The key check is that the project compiles and that opening the mail page and a room page from the lobby behaves as before.